The announcement editing page in the CRM client still refers to shared client helpers through the old CarpaClientCommon namespace: the current user's name and ID, and the GraspMessageBox dialogs. Those helpers are being consolidated under the CarpaClient namespace across the whole client. The same move is happening in month-end, bill and messaging pages. Until this page follows, it will not build against the consolidated helpers. The page should resolve these helpers from CarpaClient. Its validation messages, save flow and recorded sender stay exactly as they are today.

This page fills in the release form from shared state. It sets the writer field to CarpaClientCommon.UserInfo.UserName and stamps the release time from the client clock. When saving, it checks that the theme and the announcement text are non-empty and shows a GraspMessageBox from CarpaClientCommon if either is blank. It then builds a HashObject with flag 0 for a new item or flag 1 for an existing "MID". In both cases senderid comes from CarpaClientCommon.UserInfo.UserID. If Service.SaveData returns anything other than 0, a database-failure message is shown.

The need is structural. Across the client, references to CarpaClientCommon are being moved to CarpaClient. Other pages are changing in the same way: UserInfo, GraspMessageBox, SysData, SysCon and AppUtilsClient now come from CarpaClient, and the server proxy namespace moves from CarpaServerCommon.Proxy to CarpaServer.Common.Proxy. This file uses fully qualified names rather than a using directive. So the fix is to rewrite each qualified reference, not to swap an import. I will keep the qualification rather than drop it.

This file sits inside the CarpaClient.Crm namespace, so I need to check that CarpaClient.UserInfo and CarpaClient.GraspMessageBox resolve to the intended types. No nested namespace or type named CarpaClient should shadow them. Those types probably now live directly in CarpaClient, as the other pages assume, but that still needs a look. Behaviour must not change. The message texts, the order of the checks, the flag and affrid values, and the createdate taken from Form.RelTime.Text should all stay as they are. Both save branches must switch senderid, so that neither is left on the old namespace.

There is nothing functional to test beyond compilation. A check should confirm that the page builds, and that opening it shows the logged-in user's name. Saving with a blank theme or blank text should still show the same prompts and put focus on the empty field. A successful save should still record the current user's ID as senderid for both new and existing announcements. I should also search the project for any remaining CarpaClientCommon references.